Two names in the scroll-behavior code do not say what they hold. The horizontal scroll handler keeps its direction sign, -1 or 1 depending on Left versus Right, under a name that talks about up and down. The margin helper's boolean parameter names a roll-paper condition, but callers pass whether the scroll bar is enabled. The names should match the values so the code is not misread. Behavior must not change.

In the left/right key handler, `isScrollLeft` checks `Key.Left`, and from it I get a sign of -1 or 1. That sign multiplies the value from `CalcScrollAmount(ScrollViewer.ExtentWidth, ...)`. Its current name is `scrollUpOrDown`, which was probably copied from a vertical handler, and it suggests the wrong axis. I'll rename it to `scrollLeftOrRight` and use the new name in the multiplication. The arithmetic stays the same.

`GetInnerMargin` takes a bool named `isPresentRollPaper`. The caller passes `isEnableScrollBar`, which is derived from `IsViewRotate`, so I'll rename the parameter to `isEnableScrollBar` to match. The body only calls `GetScrollBarWidth(visibility)` and never reads the bool, and the doc comment already says the margin depends only on visibility. That means the rename can't change any result. Removing the unused parameter is a bigger change that would touch every call site, so I'll hold off on it for now. Both renames are local and behavior stays the same, so no new test is needed. Any existing scroll tests should still pass.